The anonymous peer group shows every other member as a plain peer with only a picked avatar and name, and nothing of their real profile such as stars, level, accomplishments or June and club names. The game also never publishes the player's own profile, so peers have nothing to read. Each save should publish the player's profile, and the peer group should list only members who have one, each carrying that profile. That makes peer members meaningful people in the group.

Right now CreateUsers takes every key in the response's Users except my own id. For each one it chains a SocialUserFactory.CreatePeerGroupUser call with a picked avatar and name, sets the SBS user id, and collects the results. No profile data reaches the user. ProfileStateService can already load other players' profiles from the "profil" bucket, one per id that has one. Ids with no profile, or whose read fails, get no entry. Because the game never writes that bucket, the integration test has had to publish a profile by hand.

I plan to inject ProfileStateService into the peer group service. CreateUsers will first load the profiles for the non-me ids and then build the chain over the loaded profiles instead of over the raw ids. Each user is still created with the same Pick-based avatar and name, keyed on the profile's SbsUserId, and is then given its ProfileState. This means members without a public profile drop out of the list, which fits a group that is meant to show profiles. It is a change in behaviour for anyone who counts members. Loading all the profiles in one call seems better than reading one profile per user inside the chain. The id and state are copied into locals before the closures so each one captures its own values.

For the profiles to exist, the player's own profile has to be written. ProfileStateService gains SaveProfile, which GameStateService calls after each persist and whose result it ignores, so a failed profile write never fails the save. The tests also need adjusting. The club test drops its manual PublishProfile. The peer-group test initialises SceneStateService and saves the peer's profile before Init. A test should pin down that a member without a profile is left out and that a member with one carries its state.